Calling the rigidbody cache helpers with the data type on an object that has no Rigidbody2D of its own breaks, even when child objects do have bodies. Position should return zero and Rotation should return 0 in that case, rather than failing, so recursive use stays dependable.

Position and Rotation run the cache operation on this object's body and, when applyRecursive is set, on each child body. After that, with DEScacheType.data, they read the value from rigidBody.transform. rigidBody is this object's own body. When the object itself has no body and only its children do, rigidBody is null. The final read then dereferences null, and the call probably throws in place of handing back a value. The restore and save paths are not affected, because they return zero without touching rigidBody.

The fix is to add a rigidBody!=null check to each return condition, so data with no own body falls through to Vector2.zero or 0. I'm not going to fall back to a child's body: the method's contract reads from this object's own body, and I'm adding "(zero without one)" to the summary to say so. A test should attach a body only below a bare object and assert zero position and zero rotation for data.